TargetSelectionCommand cannot be read as it stands. Its injected cooldown service is called ProjectileService, the message field is a generic _dependency, and the code calls meaningless members such as xti, xsk, xsm, aife and aiff. Reviewers can't tell which value is the player id, which is the cooldown key, or which cooldown applies to players. The command and the types it uses need names that say what they mean, with behaviour unchanged.

Right now Execute asks TargetRegistry whether the target is a player, using the message's aife field. It then calls xti on the CooldownService with aiff, passing xsk() for players and xsm() otherwise. Reading CooldownService, xsk returns playerCooldown, xsm returns otherCooldown, and xti(key, seconds) stores a cooldown under the key. In SurrenderDeclinedMessage, aife is the player id and aiff is the cooldown key. I'm renaming those members at their definitions: StartCooldown, GetPlayerCooldown, GetOtherCooldown, playerId and cooldownKey. Wrapping them in well-named helpers would leave two names for the same thing. In this class, the property becomes Cooldowns and the field becomes _message.

SurrenderDeclinedMessage writes and reads its two ints in the same order before and after, so the wire format is unchanged. The `as` cast in Inject also stays as it is: a message of the wrong type still gives null and fails in Execute. Every other caller of the renamed members must be updated; the compiler will find any I miss. A test should check two things. First, that a player target starts the cooldown under cooldownKey with playerCooldown's value and any other target gets otherCooldown. Second, that a message still serializes and deserializes to the same field values.